On machines whose culture writes decimals with a comma, the WMR driver misreads logger replies: threshold values, meter index and daily minimum flow come out wrong or fail, and download dates may not parse. Separately, a download-data response object that fails partway through a reply does not read the next reply cleanly after being cleared. Both should work.

The logger always sends decimal points and dd/MM/yy dates, but the driver parses them with the current culture. Thresholds go through Convert.ToSingle, meter index and minimum flow through Convert.ToDouble, and the end date through ParseExact with a null provider, where "/" stands for the culture's own date separator. Rather than forcing a process-wide culture, I'll give each parse and format site CultureInfo.InvariantCulture, including the "G8" formatting of the flow total. For tests I want a helper that switches to de-DE and also sets DefaultThreadCurrentCulture, because the device link probably reads on its own threads. I'll wrap the digital trigger round-trip test in it, since its thresholds go through Convert.ToSingle.

The second bug is in DownloadDataResponseEventArgs. Clear resets the channel, the current block and the block list, but not bStart. After a reply that throws partway, the next reply is probably not treated as a fresh start. The test should feed a reply whose last value is "x", expect a throw, call Clear, then feed a good reply. It should then expect exactly one block ending on 5 March 2024.